The LogDestinationTypes enum gives each destination two names. Display, Log, Debugger, Window and SystemEventLog each have an alias: MessageBox, FileSystem, Console, TestWindow and WindowsSystemEventLog. Callers and tests mix the two sets, so it is never clear which name is canonical. Some aliases also mislead. Console writes through Debug.WriteLine, not to the console, and MessageBox clashes with the WinForms MessageBox class. Each destination should have one name only. The logger, the test program and the tests should all use that name, so readers see one vocabulary and the enum does not carry duplicates.

Today the enum declares Display, Log, Debugger (&H4), Window (&H8) and SystemEventLog (&H10). It then adds a block of aliases, marked "The names that Logger uses for the same flags": MessageBox = Display, FileSystem = [Log], Console = Debugger, TestWindow = Window and WindowsSystemEventLog = SystemEventLog. The aliases hold the same values, so nothing behaves differently whichever name is used. The problem is only readability. Logger's DoLog tests every bit through the alias names. The "Console" check leads to Debug.WriteLine, which its own comment says goes to the debug listeners and not to the console. That shows an alias describing the wrong thing.

I keep the primary names and drop the aliases, not the other way round. The primary names are declared with their values and match what each branch really does. Debugger is accurate where Console is not. Display avoids the awkward LogDestinationTypes.MessageBox sitting next to MessageBox.Show in the same branch. Keeping both sets and marking one obsolete would keep the ambiguity alive. The enum exists only to name bits, so a clean rename costs less than a deprecation period.

Removing the aliases means every use of them must move over. In Logger that covers the five destination checks: Display, Log, Debugger, Window and SystemEventLog. In the test host Program, the "log", "window" and "error" commands build their StartLogging calls from the old names. The test classes do the same. In LoggerRules and ExceptionRules, TestWindow becomes Window and every FileSystem becomes Log. In JobTests, the combined flags in S26 become Log Or Window Or SystemEventLog, and S28 moves to Log. Any other caller in the project that still uses an alias will fail to compile once the aliases go. I still need to search for MessageBox, FileSystem, Console, TestWindow and WindowsSystemEventLog used as LogDestinationTypes members. A broad text search will also hit the WinForms MessageBox and System.Console, so I have to look at each match rather than replace blindly.

The values stay as they are, so combining flags with Or gives the same bits as before. The Int16 comparisons in DoLog are untouched apart from the member names. Nothing is stored by name, because the mode is held as m_intDisplayMode. Saved settings that hold the numeric mode would be unaffected, though I should check whether anything parses these enum names from text, for example configuration files. If something does, old names in that text would stop parsing.

No new behaviour needs a test. The existing tests are the check, since they cover the file, viewer and event-log destinations through the renamed members. The viewer-replacement and trace tests use Window and Log. The failing-destination test still expects a plain Exception mentioning DirectoryNotFoundException. The exception-manager tests still log to the file and show the resource text. S26 pins down the combined file, viewer and event-log path. Their expectations stay the same, and that is the point: only the names change, not what gets logged where.